The test host looks up game objects by name more often than it needs to. When building the game, it creates the player and then searches the scene for it again. When rendering the screen text, it finds each score object twice. These lookups should be reduced to one per object, with behaviour unchanged, so the harness is cheaper and easier to follow.

In BuildGame, the player is created inline, gets its Collider, and is then looked up with GameObject.Find("Player") just to set its position. That second lookup is wasted, and it could also return a different object if another object named "Player" already existed. Keeping the reference in a local variable removes the search and guarantees the position lands on the object that was just created. In Screen, the loop calls Find twice per name whose object exists, once for the null check and once to read guiText.text.

For Screen, I could cache each result inside the existing loop over names. Instead I iterate over an array of the two Find results, which drops the separate name list. The order "Score" then "ScoreText" stays the same, and nulls are still skipped. A test should confirm that the player starts at (0, 0, -10) with its tag and Collider. It should also confirm that the screen output lists the score texts in the same order, both when one of the two objects is missing and when both are present.